Several Examination pages, the MIS Examination Dashboard among them, all pass the same broad screen id when setting their title. The dashboard therefore shows a generic heading and cannot be told apart from its sibling screens. Each page should show its own title, taken from its own screen entry.

Right now the dashboard model's constructor sets strConnectionString from configuration and then calls SetScreenTitle with ClinicalInformationScreenId.Examination. That value is probably shared by every examination-related page. Whatever title lookup SetScreenTitle does then resolves to the same entry for all of them. The fix is to pass a screen id specific to this page, ClinicalInformationScreenId.Examination.MISExaminationDashboard. I mean to keep SetScreenTitle, and the ordering after getconnectionstring, exactly as they are. I prefer this to hard-coding a title string, because the title then still comes from the same lookup as before.

The specific id has to exist as a member nested under Examination in BaseFrameworkBE. It also has to map to a real title entry, and that still needs checking. The sibling pages are being moved the same way: ExaminationMaintenance, GeneralTemplateParameter, the ExaminationSetup pages and the MIS LocationWiseHealthAnalysis page. In some of them the permission checks and audit logs switch to the specific ids too. I haven't touched GetPermissions here, and that is worth a look. A test should check that this page's ScreenName matches the dashboard's own title and differs from the generic Examination one.